The picking form on the handheld misbehaves in several places. If a user scans a storage position or item without a loaded packing list, the "missing packing list" message disappears right away. If a storage position cannot be found, the user is wrongly asked for a packing list instead of a storage position. Service errors during that lookup are not reported. A non-numeric quantity such as "zehn" makes the form fail instead of showing a message. Every one of these cases should leave the form usable and tell the user clearly what is wrong.

In both scan handlers, when oLadeliste is null, the code sets laInfo.Text to MissingPackinglist and then calls InitForm(). InitForm probably resets the form's fields, including laInfo, so the message is wiped before the user sees it. Setting the text after InitForm() fixes this without touching InitForm. In the storage position lookup, the branch that clears edStellplatz and sets focus shows InsertPackinglist, which is the wrong prompt for that field. InsertStoringPosition is the right one. When the service call fails, nothing handles it: execution falls through to edStellplatz.Text = oStellplatz.Stplkode with a storage position object that is probably null. I add an else branch that shows Common.GetErrorFromServiceResult(q, getSprache()) and returns, the same way the label forms report service errors.

btUebernehmen_Click uses Convert.ToDecimal on edMenge.Text, which throws on bad input. decimal.TryParse avoids the exception, so I use it and show QuantityConvertError on failure before any picking happens. The existing zero-quantity check stays in place after rounding to 3 places. TryParse uses the current culture, the same as Convert.ToDecimal, so valid input is parsed the same way as before.

The dialogs fLadelisteDifferenzen, fAdressetikettedruckenHotel and fAdressetikettedrucken are created with new and shown modally, but never disposed. Modal forms are not disposed on close, and that matters on a device with little memory, so I dispose each one after ShowDialog returns. The label forms themselves now stay open on a weight or service error. The test should pin down two things: entering "zehn" shows QuantityConvertError, and no picks (Entnahmen) are written for either zero or non-numeric input.